The calibration code for the ZenroZa glove refers to each calibration pose by a bare number. Index 0 means thumbs up, 1 means hand open, 2 means hand closed, 3 to 5 are the thumb-to-finger pinches, and 6 is the pose count. The meaning of each number lives only in trailing comments. This makes the step order hard to follow, and a wrong index could mix up which recorded pose feeds which part of the interpolation. The poses should be referred to by name throughout, with the number of steps defined in one place. Calibration behaviour must stay exactly the same.

Today the calibration sequence builds an array of six `CalibrationPose` entries by literal index. Slot 1 is hand open, slot 2 is hand closed and slot 0 is thumbs up, each followed by a comment saying so. Slots 3, 4 and 5 are the thumb-to-index, thumb-to-middle and thumb-to-ring checks. `UpdateCalibration` keeps stepping while `currentPose < 6`, and `CalibrationFinished` returns `currentPose >= 6`. `ApplyCalibration` checks that `poses[0]`, `poses[1]` and `poses[2]` are not null. It then calls `GenerateInterpolations(profile.IsRight, poses[1], poses[2], poses[0])`, so the argument order is open, closed, thumbs up, and it differs from the index order. That mismatch is exactly where a reader or a later edit can go wrong.

The cause is not a bug in behaviour but a hidden coupling. Three places in this class have to agree on what each integer means, and the count 6 is repeated independently in the array size, the loop bound and the finish check. Adding or reordering a step means finding every literal by hand.

I want a named set of poses: ThumbsUp, HandOpen, HandClose, ThumbIndex, ThumbMiddle, ThumbRing, plus an `All` member that acts as the count. I'll index with `(int)SGCalPoses.X` everywhere. I prefer an enum over a handful of separate `const int` fields because the trailing `All` member tracks the count automatically. The enum also groups the step names as one concept that other scripts can share. A dictionary or a list of named objects would change the data structures and the `SG_GlovePose[]` signature of `ApplyCalibration`. That is more than this cleanup needs. This fits the same push elsewhere to replace inline literals with named values, like the default resolution and the low-battery threshold.

To keep behaviour identical, the enum members must sit in the current order. ThumbsUp must be 0, HandOpen 1, HandClose 2, the three pinch poses 3 to 5, and `All` must come out as 6. If anyone reorders the enum, the recording order changes. Whoever fills the `SG_GlovePose[]` passed to `ApplyCalibration` has to store recorded poses at matching positions. I still need to look at that caller, and it should probably use the enum too. The null-skip in `UpdateCalibration` (`poses[currentPose] == null`) still works, since every slot up to `All` is filled here.

Beyond this class, I need to find where the enum is declared. It should probably live where the caller that fills the glove pose array can also reach it. I also need to check any UI or instruction text that maps step numbers to prompts. Any place that still uses the raw 0 to 5 numbers should switch to the names so the two can't drift.

A test should pin down several things. The array length should equal `(int)SGCalPoses.All`. `CalibrationFinished` should be false until `currentPose` reaches that value and true from then on. `ApplyCalibration` should return false and leave the profile untouched if any of the thumbs-up, open or closed entries is null. With all three present, it should pass them to `GenerateInterpolations` as open, closed, thumbs up, so the resulting interpolation set matches what the literal-index version produced for the same inputs.